Drag-drop data entries misbehave in two ways. Entries that compare equal can still hash differently, so they can't be relied on as dictionary keys or set members. The XML serialization writes attribute values and the type raw, so a quote, ampersand or angle bracket produces malformed XML. Equal entries should hash equally, and the serialized XML should stay well formed whatever the values contain.

GetHashCode falls back to base.GetHashCode, which is reference identity. Equals is based on the entry's contents, so two equal entries usually land in different buckets and dictionary and set lookups miss. I'll build the hash from Data and Type, the same fields Equals probably compares. I need to confirm that Equals really uses exactly those two fields and whether it compares Type case-sensitively. If Equals also looks at AttributeMap, leaving it out of the hash is still correct, just weaker. Each field needs a null guard, and the multiply should run unchecked so it doesn't throw on overflow.

In the XML writer, the type and each attribute value are appended as they are. I'll pass them through SecurityElement.Escape, which handles quotes, ampersands, apostrophes and angle brackets, so I don't have to hand-roll a replace chain. Keys stay unescaped because they are attribute names, and an escape can't make an invalid name valid anyway. The lower-casing of Type on output stays as it is. Tests should check that two equal entries give the same hash and are found in a HashSet, that null Data or Type doesn't throw, and that a value containing a quote and an ampersand comes out as parseable XML that reads back to the original text.